With the input debug mode turned on, a desktop player should be able to drive the car from the keyboard arrows and fire with the left mouse button, whatever control layout is on screen. No test covers this today, so it could break without anyone noticing.

The suite already drives scenes through Engine.LoadScene, Engine.SetKey and frames, and checks state through heading and text, for example in aiCarsFollowTheTrackLapAfterLap. Nothing pins the debug-input path, where asset<InputAssets>("InputAssetsData").isDebugging is set. I add one test and change no game code. Whether the steering and firing behave this way today is a question the test answers. If it fails, the input code probably needs a look.

The test sets isDebugging before loading "game" so that scene setup picks the flag up. It then holds UpArrow, LeftArrow and Mouse0 and runs 340 frames. Holding forward and left should turn "Bigallo" away from its start, so the heading must fall between 180 and 355 degrees. A band is sturdier than an exact angle, which would be brittle. Firing must use up ammo, so "OffensiveAmmoText" must no longer read "50". Checking the ammo text avoids depending on projectile internals.